When a USB transfer to or from the FX3 board fails, the read functions still report success. A read into memory hands back incomplete data, and a read into a file reports true even though the file is short. When receiving a fixed number of bytes, a failed transfer can leave the receive loop waiting for data that will never arrive. An exception also leaves the data file open, so it stays locked. I want every failed transfer reported as failure to the caller, the receive to stop cleanly, and all file handles released. The EEPROM upload's file should be released too.

Right now `asyn_FX3` catches exceptions, prints "... command exception ..." when `info` is set, and returns nothing, so callers cannot tell a failure from success. The read path calls `asyn_FX3(true)` and then copies into `byte_array` without checking anything. The file-receive path closes its writer and returns true no matter what happened. In the transfer loop, a transfer that does not complete successfully is simply not counted in `XferBytes`, and the loop goes on to the next one. When receiving by byte count (`RxNTx` set, `FX3_Access_ms` clear), the stop condition depends on that count, so a lost transfer can probably keep the loop going until the timeouts run out, or indefinitely.

I'll add an `XferError` field. It is cleared at the start of the transfer loop next to `XferBytes` and set in two places: in `asyn_FX3`'s catch, and in the loop when a transfer fails while receiving by count. The loop condition checks the flag first, so the loop stops at once. I prefer a flag to changing `asyn_FX3`'s signature or rethrowing. The loop runs inside the transfer routine and already shares state through fields, and a flag keeps callers simple. The read function returns false when `XferError` is set right after `asyn_FX3(true)`, and the file-receive function returns `!XferError` after closing its streams. I leave the time-bounded mode (`FX3_Access_ms`) unchanged, because its stop condition is elapsed time, not byte count, so one failed transfer does not stall it.

The catch blocks in the file-receive and file-send functions must close `filewriter`/`filereader` and `filestream` when they are non-null. The EEPROM branch gets a `using` declaration so its `FileStream` is released on every path. The TCP interface gets the same treatment: it checks `XferThread`'s result and closes its streams. Tests need to pin down these points:
- A failed transfer makes the read return false.
- A file read after a failed transfer returns false, and the file can be reopened afterwards.
- A later successful transfer is not affected by an earlier error, because the flag is reset.